Combat feedback currently appears only as the opponent overlay. Players want kills and deaths to also show as on-screen effects and play a sound, with a volume setting ("音量") next to the bot-notice option in the combat panel. That feedback has to stop whenever the rest of the feedback is cleared and be released when the window closes. Sign-out, the listen toggle and the notification-preference load and save should also go through the same paths as the rest of the app. That way a session ends, and settings are saved, the same way everywhere.

Right now `overlay` is the only feedback sink, and `ClearFeedback` only calls `overlay.Clear()`. `LogoutAsync` does its own teardown. It bumps `generation`, cancels `pollCancellation` and `sessionCancellation`, clears the portal, sets `signingOut` and `busy`, and then awaits `FinishSignOutAsync`. Preferences are loaded and saved through `portal.UpdateNotificationPreferencesAsync`, with or without `preferences.WithMuted(desired)`. The listen button has an inline lambda that awaits `SetListeningAsync`.

For the new feedback I want the screen effects and sound player as readonly fields next to `overlay`, with the same lifetime. They get presented from the same batch handler as the overlay, and sound plays at `volume.Value`. Both are disposed next to `overlay.Dispose()`, and `ClearFeedback` clears all three together. If I only cleared the overlay, a sign-out or reset could leave a sound or effect running for an account that is gone. I'll put the slider on the `mutePersonal` row in the combat panel. The label sits at 312 and the slider spans 345 to 559, which keeps it clear of the checkbox (which ends at 307) and of the row below, where `preferenceStatus` and `retryPreferences` live.

For sign-out I want one path instead of two. `SignOutAsync` detaches the session before its first await, waits a bounded time for the server to revoke it, and clears the private views. Keeping the older hand-rolled sequence in `LogoutAsync` would mean two teardown orders to keep in sync. So `LogoutAsync` becomes a thin forwarder, which lets the existing click handler and any callers keep working. Form closing and the pause-card path are moving to shared handlers in the same spirit. In the same way, the listen button gets wired to `OnToggleClick`: it stops when `pollTask` is non-null and starts otherwise. I need to check that `PollSafeAsync` still clears `pollTask` so the toggle doesn't get stuck. The poll worker is `PollLoopAsync` now, so the `Task.Run` call that starts it needs updating.

The preference calls now go to the portal's `Preferences(token)` and `SavePreferences(desired, preferences.Version, token)`. Those are probably blocking, so I wrap them in `Task.Run` to keep the UI thread free. Passing `preferences.Version` lets the server probably reject a save built on stale settings instead of overwriting newer ones. One thing to check: the linked `CancellationTokenSource` sits in a `using` that spans the whole await. The token stays valid until the worker finishes, so disposing it afterward is fine. The existing catch blocks for `ApiException`, `PreferenceIdentityError` and the staleness checks stay as they are. I still need to confirm that the synchronous calls throw `ApiException` and `OperationCanceledException` the same way the async ones did.

There are edge cases. A demo batch still drives the overlay preview, and the new effects and sound are presented before the demo early-return, so the preview buttons will make noise too. That seems intended, because the death preview is where users would set the volume. A save that lands after the session has ended has to be dropped by `PreferenceSessionCurrent(epoch, steam)` as it is today. A sign-out during a pending save also cancels the linked token through `sessionCancellation`, as long as `SignOutAsync` really cancels it.

Tests should cover a few points. `ClearFeedback` has to leave the overlay, effects and sound all idle. Sound has to receive the slider's current value. A preference save has to send the desired muted state together with the version last applied. A stale or identity-failure response must not overwrite the view. Pressing listen while polling has to stop it, and pressing it again has to restart it. Signing out has to clear the private views and re-enable sign-in only after the sign-out finishes.